The code that builds the repair buttons and labels, and the code that builds the tooltip showing repair application details, carries noise. Font and colour arguments are wrapped in redundant nested casts. The tooltip text variable is declared with an empty value and then immediately overwritten. This makes the code harder to read and review. It should be tidied so it says plainly what it does, with no change to fonts, colours, tooltip content or any other visible behaviour. Related spots elsewhere in the project are getting the same cleanup.

Right now the button setup creates its font with the charset written as a doubly wrapped byte cast of 134. It sets MouseBaseColor through Color.FromArgb with each of 255, 255, 128 wrapped in an int-of-byte cast. The label font repeats the same charset cast. None of these casts does anything: 134 converts to byte implicitly as a constant, and the FromArgb red/green/blue overload takes ints directly. Dropping them leaves the same font charset and the same colour, so this is purely about readability.

In the tooltip handler, `text` is first set to an empty string, and the only later assignment builds the full message from repairApplyInfo. The empty value is never read. I'll declare and assign it in one statement where the message is built. I'm leaving the rest of the handler alone: the Substring(6) recovery of ApplyNo, the SqlValue-wrapped lookup, and the tooltip creation. That includes the fact that a null record from GetRecord would still throw. Changing that is a separate concern, not part of a cleanup.

The same idea applies in the other files. A `== "1" ? true : false` becomes the comparison itself. An unused `aa` local goes away while the double.Parse call stays, because it serves as a format check that jumps to the catch. I'll keep those parse calls in place for that reason. There's no new behaviour to test. A quick check should confirm that the buttons still render with the same font and hover colour, and that hovering a repair button still shows the same multi-line tooltip with apply number, time, person, nature and content.